The memory checkup does not read the speed of RAM kits whose rated speed is missing from its list of known speeds. A G.Skill code like F4-3800C14D-16GTZN goes unrecognized. This can hide a real XMP recommendation, so those kit speeds need to be read too.

Right now the Velocidades table that the code-speed reader uses stops at standard JEDEC and common XMP steps. It has 3600, 3733 and 3866 but not 3800. So when VelocidadeDoCodigo looks for a listed 4-digit speed in "F4-3800C14D-16GTZN", it finds nothing. My plan is to add the kit-only speeds (2800, 3400, 3800 and others up to 8400) and put them at the end of the array. The reader also has a 2-digit path for Kingston and Crucial, such as HX434 and KF436, and I expect it picks the first table entry that matches. That is probably why order matters here: with 3466 ahead of 3400, HX434 still reads as 3466, and a "38" still reads as 3866.

For the test, I'll extend CheckupNaoLeNumeroDePecaComoVelocidade so it asserts 3800 for the G.Skill code. I'll keep the existing part-number cases, which must still produce no diagnosis. It's also worth checking that HX434 keeps mapping to 3466.